In the Wizard's zone-setup source lists, the condition that decides whether Inputs 7 to 10 are offered is inconsistent across screens. In this file the six-input exception names ZP_641 and ZP_651, so a ZP_640 unit is wrongly shown Inputs 7 to 10. A ZP_651 unit, meanwhile, gets only six. Other Wizard pages have the same flaw, each naming a different second model. ZP_640 and ZP_641 units should see only Inputs 1 to 6 on every page. All other node types should keep seeing Inputs 7 to 10. Offering a user sources the hardware lacks leads to configurations the unit cannot honour.

In this file, the list for ZCSetupCBB3 is built the same way in three places. Inputs 1 to 6 are added when their SourceNameTB box is enabled. Then cbInput7 through cbInput9, and presumably 10, are added unless `_Node.Type` is ZP_641 or ZP_651. Sibling Wizard pages use the same construct, but with the second model given as ZP_320, ZP_501, ZP_601, ZP_602, or simply `!= 0`. Elsewhere, a default-maximum check uses ZP_440 and ZP_641, with a comment saying that the default source maximum is 6 on these two models and 10 otherwise. The intent is clearly one pair of six-input models, and the second member is simply wrong and varies from page to page. ZP_640 is the natural partner of ZP_641, so I'm making ZP_640 and ZP_641 the pair everywhere.

I could pull this into a shared helper so there is one place to get it right. That would touch every Wizard partial and the maximum-source logic at once. For now I'm keeping the edit minimal and uniform: the same two-type comparison in each block, matching the comments. A shared check is worth doing later. In this file the fix is to swap ZP_651 for ZP_640 in all three copies, leaving the 1–6 logic untouched. One side effect is that a ZP_651 node will now get Inputs 7 to 10. That seems correct, but the unit's actual input count is worth confirming. On the `!= 0` page, a type of 0 will now also get the full list.

The other Wizard pages and the Max=6 default need the same pair, including the corresponding comments. Several files can also drop unused `using` directives while I'm there, but whether anything still needs those namespaces still needs a look after the build. A test should build each source combo for ZP_640, ZP_641, and a representative other type. It should assert that the first two have no items past cbInput6 and that the other type has cbInput7 onward.